The existing shell test only checks that the global "new-chat" action switches to the chat mode with its inner stack on the home page. The chat sidebar has its own New chat button, and it should behave the same way. Coverage should confirm that both routes end in an identical state, so that a regression in the sidebar button gets caught.

Today the test calls DeskProgram.Action("new-chat") and asserts that the modes stack shows "chat" and that the stack containing "home" has "home" visible. Nothing exercises the New chat button inside the chat sidebar. Users click that button directly, and it may run its own handler, so it could drift from the action path without any test failing. No code change is needed. The job is to pin the behaviour down.

I'll navigate with the "go-chat" action, then find the button the way a user would see it. That means waiting for a Button whose descendant Label reads "cm.newChat" (probably an untranslated resource key in tests), not reaching for an internal field. I'll activate it on the loop thread and assert the same two conditions as before. Locating the button by its label keeps the test tied to the visible UI. The wait covers the sidebar being built asynchronously after the mode switch.